The library-project tree node manager no longer builds. The POU type enumeration now uses upper-case member names (FOLDER, PROGRAM, FUNCTION_BLOCK, FUNCTION), but this manager still uses the old LibraryFolder, Program, FunctionBlock and Function names. After the fix, these features should behave as they did before:

- creating folder menus
- removing program, function-block and function units from their lists
- deciding whether a paste is allowed

The clipboard format names must also stay in step with the copy and paste code elsewhere, so that copy and paste inside library projects keeps working.

This tree node manager uses the POU type values in four places. It passes the folder type into the folder mother node menu view model when it builds that menu, in two separate places. When a PouTreeNode is deleted, it branches on PouData.PouType to remove the data from the program, function-block or function list. In CanPaste, it uses each type's ToString() as a clipboard format name. All of these refer to members that the enumeration no longer has, so the file fails to compile.

The enumeration itself is not mine to change here; the other code has already moved to the upper-case names. The context menu view model now compares against PouType.PROGRAM, FUNCTION_BLOCK and FUNCTION. The paste handler now checks the clipboard for FOLDER, PROGRAM, FUNCTION_BLOCK and FUNCTION. I could add aliases on the enum so the old names still work, but that would leave two spellings for the same value. It also would not help the clipboard, because ToString() gives a single name. So I rename the references in this file to match. LibraryFolder becomes FOLDER, which means this library manager now shares the general folder value. I still need to check whether any code depended on a separate library-folder value, but the other paste code already uses FOLDER the same way.

The clipboard is the subtle part. The format strings come from the enum names, so the copy side and the paste side must both produce the new names, or CanPaste will return false for data that really is on the clipboard. The paste handler has already moved over, and I still need to confirm the copy and cut code does too. Data copied by an older build under the old names will probably stop being recognised. That seems acceptable, since clipboard content only lives for a short time. The deletion branch keeps its rule that any PouType other than the three unit types stays in the manager.

The file also needs a using directive for PelreLin.DranoVel.Programming.UI.Utility.Device. That namespace probably holds a type this file refers to, perhaps the device info object read by CanPaste. The other files are being moved from the DIAStudio namespaces to the DranoVel ones at the same time, so the imports need to resolve under the new names. Nothing else in this file's logic changes.

A test should check the following:

- Deleting a program, function-block or function node removes its PouData from the matching list only.
- With editing allowed, CanPaste returns true when the clipboard holds data under each of the new format names or "DataType", and false otherwise.
- CanPaste returns false whenever the device info reports CanNotEdit.
- The folder mother node menu is built with the FOLDER type, so its Add Folder entry still fires AddFolderEvent.